The device settings panel can only change a configured device by resending its kind, direction and length together. Each button has to look up the device and rebuild the other two values, which is clumsy and easy to get wrong. Players should be able to change only the direction, or only the length, of the device whose settings are open, and get a short Dutch message saying what changed or why it could not. Panel and audit code also expect simple entry points for source range, machine setting, lamp toggle and switch flip. The city ground lookup must follow the renamed terrain source type.

Today the only way to reconfigure a circuit device is TrySetCircuitDeviceSettings(kind, rotation, spanIndex). That works for the catalogue, where SelectCircuitCatalogDevice reads the device and changes only the kind. For direction and length buttons, every caller would have to fetch the device at CircuitSettingsX/Y/Z, keep two of the three values and map the span back to an index. I would rather do that once in the simulation, so the panel buttons only pass the value the player picked.

TrySetDeviceRotation and TrySetDeviceSpan each start with TryGetCircuitDevice at the open settings position. If no device is there, they return false with "Kies eerst een apparaat." Otherwise rotation keeps view.Kind and the current span index from Array.IndexOf(CircuitDevices.Spans, view.Span). Span keeps view.Kind and view.Rotation. On success the message is "Richting aangepast." or "Lengte ingesteld op …" with the chosen span value. That value is read only when the index passes the unsigned bounds check, so a bad index never indexes the array. On failure I reuse LastCraft, which TrySetCircuitDeviceSettings probably fills with the reason. Returning a message through an out parameter lets the caller show it without reaching into LastCraft itself.

The catalogue path clamps the span index with Math.Max(0, …), but the rotation path passes IndexOf straight through. I need to check whether a device's Span can ever be missing from Spans, and how TrySetCircuitDeviceSettings treats a -1 index. The other four methods (SetSourceRange, SetMachineSetting, TryToggleCircuitControl, TryToggleSwitchState) are thin forwards to TrySetCircuitRange, TrySetCircuitMachineSetting, TryToggleCircuitLight and ToggleSwitch. They add names the panel and audit code expect without renaming methods that existing callers still use. Separately, World.PartsTerrainSource now has the type BrickPartsTerrainSource, so the local in CityGroundTop must use that name. The GroundTop call and the fallback to Player.Position.Y stay as they are.

Tests should pin these down. Changing the rotation leaves kind and span unchanged. Changing the span leaves kind and rotation unchanged. With no device at the settings position, both methods return false with the "Kies eerst" message. An out-of-range span index returns false and does not throw. The success messages match the texts above.